Across the codebase, locals that hold the result of a component lookup are named after the lookup method, e.g. `componentInParents` or `registeredComponent`, and not after what they hold. That makes the code harder to read. Rename such locals after their role, with no change in behaviour.

In DynamicTypeFieldExtensions, when forceCurrentValue is set, the code looks up a DynamicVariableSpace with GetComponentInParents. It returns dynamicTypeField unchanged if the lookup yields null, and otherwise asks that space for a ValueManager<Type> for the variable name. The local is called componentInParents. That name describes how the value was found, not what it is. The same habit turns up in DynamicReferenceExtensions, AvatarManager, ColorTool, CharacterParenter and others. So I'll rename it to `space` here, and give the matching locals in the other files names like bipedRig, meshRenderer, avatarGroup and objectSlot.

This is a rename only. The lookup arguments (null, true, false), the null checks and the early returns of dynamicTypeField stay as they are. `space` is short but fits, since the type is DynamicVariableSpace and the scope is small. The compiler will catch any reference I miss. No new test is needed beyond the existing ones still passing.